Loading a machine from XML does not bring back what saving wrote. After `loadXml`, the discs still carry their old commutation fillings and filling positions. The disc sequence is not restored, and the cipher mode stays whatever the machine had before. A user who saves a configured SD2 and loads it later gets a machine that enciphers differently. Loading a file that `saveXml` produced should restore every setting: mode, disc sequence, each disc's filling and filling position, rotor disc positions, pins and commutator settings. The loaded machine should then produce the same output as the saved one.

In `loadDiscInfo`, the code picks an existing slot (`sd2.Disc1` … `sd2.DiscR`) by the `position` attribute and sets its pins and offset on it. It then calls `loadCFInfo(n, d)`. That method builds a fresh `Slot` around the filling from the file and assigns it to its own parameter `d`, so the new slot is thrown away. It also reads the filling offset character but never applies it. The machine therefore keeps its previous fillings and filling positions. The sequence of the five discs is never rebuilt either. On top of that, `loadXml` never calls `loadSD2info`, so the mode is not read at all. Even if it were, it asks for attribute `mode`, while the writer probably emits `Mode`; I still need to confirm that in `saveXml`.

The cleanest fix is to reverse the order of work. `loadCFInfo` should build the slot from the file's filling, set its `FillingPosition` from the first character of the filling offset, and return it. `loadDiscInfo` then stores that slot into the right position of the machine. After that it applies the pins and `DiscPosition` to the same object. Mutating the filling of an existing slot would also work, but I'm not sure `Slot` or `Disc` allow swapping a filling in place. Replacing the slot is also how callers configure discs, by assigning `Disc1` and so on. The fallback for an unrecognized position still goes to Disc1, now as the `default` branch of the switch.

For the sequence, `saveXml` writes the five discs in sequence order and then DiscR. So I can collect each non-R position as I iterate, join the entries with commas and assign the result to `sd2.DiscSequence`. That gives back a string like "3,1,5,2,4". This depends on document order matching write order, which `Select` should preserve. One point to keep in mind: a position string that isn't one of the known values still lands in the sequence as-is. Also, an empty offset still throws at `discOffset[0]`, and the same goes for the filling offset.

The remaining fixes are small. `loadXml` must call `loadSD2info` before the commutator and discs, and the attribute name must match what is written. The test should be a full round trip. It configures a machine in Decryption mode with a non-default sequence, changed fillings on some discs, filling positions, disc positions, pins and a random commutator, then saves it. It loads the file into a fresh Plain machine and checks that sequence, filling set, filling angles, rotor angles, commutator settings and mode all match. Finally, both machines should produce identical output when moved over the same text.